Scheduled image backups of agent machines always transfer whole disks, even on days the schedule marks as differential. Change tracking works when the provider is called directly, but a run driven through the backup shard never seems to use it. The second run of a set should copy only the blocks that changed on the agent's disk since the previous image and leave the rest of the kept image untouched. Without this, every differential day costs as much time and bandwidth as a full backup. Mirroring of the change tracking folder should also work when the destination has no such folder yet.

Today BackupShard connects to the node, gets a virtual client and, for each selected disk, either does a full copy through `_provider.Backup` or, on a run that has the previous image and change id, calls `ExecuteSmart` with the disk's changes. The full copy passes `VirtualLibraryOptions` with only `EnableAdvancedMode` set, so `UseCBT` stays false. The existing test passes because it calls `provider.Backup` itself with `UseCBT = true` and then `disk.GetDiskChanges` with a folder it chose. That is not the path BackupExecutor takes, so the test shows nothing about scheduled runs.

I see three gaps on the shard's path. First, the full copy never asks the provider to record change tracking data, because `UseCBT` is not set. Second, the client's `LocalFolder` is never set, so the provider cannot know where the cid data for these images should live. The natural place is `Operation.TargetFolder`, where the images and progress.log already go. Third, `ExecuteSmart` with `updatechangeid` records only the disk's new change id. It never refreshes the provider's own tracking data, so after one smart run the baseline would be stale. I will set `_client.LocalFolder` right after getting the client, add `UseCBT = true` to the full copy's options, and call `_provider.UpdateCBTData(remotedisk, localfile, _client, this)` before `SetChangeId` in the update branch. I will also extend the class summary and the `ExecuteSmart` summary to say this.

I could have made the shard compute changes itself or kept a folder of its own for cid data. But the provider already owns the CBT format and `GetDiskChanges` already reads from a client folder, so pointing the client at the target folder and letting the provider write its data there is the smallest change. It also keeps the cid folder where the existing disaster-recovery mirroring expects it, under the source target folder's "cid". That mirroring code currently relies on a comment saying `CopyFile` does not create folders. I will call `Helpers.EnsureFolder` on the target cid folder before copying, instead of assuming it is writable and present.

There are edge cases. `UpdateCBTData` runs only when `updatechangeid` is true, so diffgram-only passes do not move the baseline, which I think is correct. `SetChangeId` still returns early in the case its existing guard covers, and I am leaving that alone. How the second run finds the first run's image and cid data when each run has its own target folder still needs a look in the executor and the smart-copy preparation. The test has to exercise that for real rather than assume it.

The test is rewritten to go through the shard as the executor does. It announces the agent and gives the stored machine one disk "X:\\". Then, twice, it builds a `BackupOperation` with `RunMode = DayRunMode.Differential` and `SupportsSmartCopy = true` in a fresh target folder, runs a new `BackupShard` on it and requires `Successful` each time. The first image must equal the disk. Between runs one byte in the second block of the disk flips, and the first byte of the kept image is overwritten with a marker that differs from the disk.

The second image must still carry that marker at offset 0, which proves the unchanged first block was not re-copied. With the marker restored it must equal the changed disk, which proves the changed block arrived. Together these pin down both halves of the claim: only changed blocks move, and they do move.